In ChangeScene, GetSceneNameFromObject ignores the object passed to it and always reads the m_targetScene field. Any caller that passes a different object gets the field's scene name, or an empty string, not that object's scene name. The helper should work on whatever object it receives.

Today GetSceneNameFromObject takes a sceneObject parameter but never reads it. The null check and the ToString call both use m_targetScene. The result only comes out right when the caller happens to pass that same field. With any other object, the method still answers for m_targetScene. If m_targetScene is null, it returns empty even when the argument is a valid scene asset. The doc comment also talks about "the field", which shows the same confusion.

The fix is to use sceneObject everywhere inside the method and to reword the comment to say "the object". I am keeping the parameter rather than dropping it and reading the field directly, because a method that takes an object is the general form the signature already promises. Existing callers probably pass m_targetScene, and for them the result stays the same, but the call sites still need a look. A test should pass an object other than m_targetScene and check that its name comes back. It should also pass null while m_targetScene is set and check that the result is empty, and pass a non-scene object and check that it gets empty too.